When the string (cell) count is set with button10 (Button10_Click, command 0xB4), the reply does not show the usual success or failure message. The pack count box also seems to get filled from the wrong reply. The set command should report success or failure like the other setting commands, and leave txtPackCount alone.

In the manual-send analysis switch, the shared branch for ControlCode_SetandGet_ChargingDischargingEndCode and ControlCode_SetandGet_FullTrigger turns rtn into language text 551 on zero and 552 otherwise. It also fills Response.Msg and sets Response.ResponseResult. The 0xB4 reply never reaches that branch. The region around ControlCode_Read_BatPackCount is labelled "0xB4", which probably led to the set-string-count reply being treated like a pack-count reply. The test's old expectation that txtPackCount reads "15" after choosing 15 strings supports that reading. I need to check what value ControlCode_Read_BatPackCount really has. The fixed label says it is 0xBF.

I will add 0xB4 to the existing success/fail group rather than write a separate case, since its reply means the same thing. I will match it as a byte literal with a comment naming Button10_Click. Adding an enum member would be tidier, but I still need to check whether the enum is shared elsewhere. The test should check that clicking button10 returns the 551 text and that txtPackCount stays empty.